The email box's KeyPress filter compares the typed character to the bare number 8 to let backspace through. That magic number is unclear to readers. The filter should name the backspace key explicitly, and the allowed characters and the user-facing behaviour must stay exactly as they are.

In jm_txt_email_KeyPress the handler sets e.Handled to false for ASCII digits, upper and lower case letters, underscore, and a KeyChar equal to 8. The 8 means backspace, but only the comment says so. I want the condition to say it directly, so I'll compare against (char)Keys.Back. Keys.Back has the value 8, so the set of accepted characters does not change. '@' and '.' are still blocked, so the domain part stays out of the box. I could use the literal '\b' instead, but Keys is a WinForms type from the same namespace as KeyPressEventArgs, so Keys.Back reads more naturally.

The comment will lose the parenthetical "(8)", because it only explained the magic number. Nothing else needs to change. A test should check that backspace, letters, digits and '_' are still accepted and that '@', '.' and other symbols are still rejected.